During a head-to-head match the in-game HUD shows only the regular clock and a one-line versus label with the opponent's nickname and home runs. The player cannot see both scores side by side or the match clock in a proper head-to-head layout. There is also no feedback while waiting for the opponent, when the game is ready or starts, or when the local round ends. At the end, a separate in-game results screen appears. The match should instead return to the front end's result screen, which shows both sides' results and adds the season points exactly once.

Right now, when the mode is HeadToHead, the Hud activates m_versusPanel and subscribes OnHeadToHeadEnded to GameEndEvent. Every update it calls HeadToHeadUpdate. That method pushes the match's SecondsRemaining, or round_duration_seconds before the start, into SetTimeLeft. It also writes the opponent's nickname and hr_total into m_versusLabel, then calls CheckForMatchComplete. When the match ends, GameEnded shows "HeadToHeadResults", a screen built into the gameplay screen group. So all the head-to-head presentation is either polled text or a results screen that lives outside the front end's result flow.

I want the HUD to use a dedicated score bar and a versus panel, both serialized on the Hud. In head to head the normal m_clockLabel is hidden and the score bar is shown, and in every other mode it is the other way round. The score bar should be event-driven rather than polled. It reacts to GameDataUpdateEvent and GameDataServerUpdateEvent for scores and to GameTimeUpdateEvent for the clock. The versus panel reacts to LocalPlayerReadyEvent, GameReadyEvent, GameStartEvent and LocalPlayerCompleteEvent. That means the per-frame HeadToHeadUpdate mostly goes away. The only thing left in Update is the CheckForMatchComplete call, because the clock running out is still detected there.

The Hud outlives individual games, so subscriptions are the risky part. I'll put every subscription in one helper that always removes all handlers first and only re-adds them when asked to listen. That makes repeated setup idempotent, and calling it with false on GameEndEvent tears everything down. I only initialise the score bar and versus panel with ActiveGame when not IsAtBat, matching the existing guard used for game start. On game end I also hide the versus panel so it doesn't linger into the next mode. The extra OnHeadToHeadReady and OnHeadToHeadStarted wrappers exist only because those events carry a HeadToHeadGame argument that the panel methods don't need.

For the end of the match, I drop the HeadToHeadResults branch. Head to head then falls into the same path as other non-arcade modes: it sets OverrideDefaultScreen and loads the front end. The condition checks UsesAuthenticAI first, and only otherwise picks "ResultScreen" for head to head and "MainMenu" for the rest. UsesAuthenticAI is probably false for head to head, but that's worth confirming. Whether the result screen adds season progress only once is down to the result screen itself, and I need to check it guards against being shown again.

Elsewhere, the scene builder has to change. The Hud gets a ScoreBar with Player and Opponent score outputs and a VersusPanel that starts inactive. HeadToHeadResults leaves the gameplay screen group. Its wiring moves to the front end, where it applies to the result screen's head-to-head panel with both sides' info and results, plus the winner animation clips ending in AnimComplete.

The flow test should pin down several things. After a home run, the player's hrTotalLabel on the score bar reads the server's total, and the opponent's label matches once the opponent scores. The gameClock timeLabel shows SecondsRemaining as minutes and zero-padded seconds. The match ends on ResultScreen, with both sides' HR totals and the opponent's winner flag. Season totalProgress equals the HR count. Pressing continue twice lands on MainMenu, and showing ResultScreen again must not add the points a second time.